Ticking animals in the checklist screen sometimes crashes the app or saves a check against the wrong checklist or herd. This happens when the user leaves the checklist or switches herd right after ticking. Scrolling with "show checked" switched on also crashes when the filtered animal list is empty. Each check should be saved against the checklist and herd it was made in, and the scroll position lookup should not fail on an empty list.

When an animal is checked, the save goes to a ThreadPool work item. The lambda reads `_checklist.Id` and `_session.CurrentHerd.AnimalGroupBPNumber` when the work item runs, not when it is queued. If the view model has moved on to another checklist or herd in the meantime, or either value has been nulled, the background save can fail with a null reference or write the checked status and the Editing status to the wrong record. My fix is to copy both values into locals just before queuing and have the lambda use only those locals. That way the values are fixed at the moment the user taps. `animalModel` and `checklistStatusChanged` are already locals, so they don't need the same treatment. I'd rather not add locking or wait on the save, because the comment says the background thread is there to avoid stutter on tablets.

In `GetListScrollPosition`, when `IsShowCheckedSwitchOn` is true the code passes `SwitchedAnimals` to `GetClosestUnchecked`. That helper probably indexes into the list, so an empty list likely throws. The simplest fix is to also require `switchedAnimals.Count > 0`, so an empty list takes the path that is already used when the switch is off. Tests should cover three things: the save uses the ids captured when the check was made even if the session's herd changes afterwards, the Editing status is set only when the checklist status changed, and the scroll lookup with the switch on and no animals returns without throwing.